When a DX transfer-area row is asked for its ICoreObject and the receiver's attribute set has CurrentItem "IDevice" but no linked VirtualSlave applies, it hands back the receiver config object instead of a core object. It should return the receiver's CoreObject, so callers receive the type they asked for.

The service lookup for typeof(ICoreObject) in this row class works like this: if m_DirectDataExchange is set and the receiver's attribute set has CurrentItem "IDevice", it checks for an interface submodule with a linked VirtualSlave and returns deviceItemCollection[0].CoreObject. When that path does not apply, it falls through to return m_Receiver itself. Every other branch returns a core object, and the comment above even documents the raw receiver as intended. Callers that request ICoreObject probably cast the result, so handing back the config object is the bug, not a design choice.

The fix is to return m_Receiver.CoreObject on that fallback and rewrite the comment to match. I leave the VirtualSlave path and the non-IDevice branch alone. A test should cover an IDevice receiver that has no linked VirtualSlave and assert that the ICoreObject lookup returns the receiver's CoreObject.